The geolocation settings block models latitude and longitude as doubles. The configuration dialog then has to format them back to text with the invariant culture, so what the user typed may not come back exactly as entered. The coordinates should be kept exactly as typed: a fixed-size text field for each, read back unchanged, next to the country and city strings.

Right now stCfgFileGeolocationSettings carries bEnable, then two doubles, fLatitude and fLongitude, then the 128-byte country and city buffers. The dialog's FillGUI formats each double with ToString(CultureInfo.InvariantCulture) before passing it to SetCoordinates. Going text to double and back loses the user's formatting: trailing zeros and precision come back however the double prints. I'm switching both fields to fixed sbyte buffers of 32 characters, szLatitude and szLongitude, matching the layout of the existing string fields. That lets the dialog build strings with new string(...) and drop the System.Globalization import. On the dialog side I'll add a COORDINATE_SIZE of 32 so the buffer length isn't a bare number wherever the strings are copied in.

The struct is sequential and passed by pointer to ConfigServerSystemGetGeolocationSettings. Its size and field offsets therefore change, and the native side has to use the same layout. I still need to check that, and check any saver that fills the struct, because the write path must copy text into the fixed buffers and stay within 32 characters including the terminator. Stored values that were written as doubles won't read correctly under the new layout, so migration or acceptance of that break needs a look. A test should round-trip a coordinate string such as one with trailing zeros or a negative sign, check it comes back byte-for-byte, and check the country and city fields still read at their new offsets.